The input-map saving code in OptionData keeps a separate temporary string for each map's JSON before handing it to ES3.Save. This adds noise without any benefit. The keyboard, mouse and pad map saves should read more directly, and what gets saved must stay exactly the same.

In the save routine, each non-null map (keyboardMap, mouseMap, padMap) gets serialized with ToJsonString() into a local variable, and that local is passed straight to ES3.Save<string> under the keys "keyboardMap", "mouseMap" and "padMap". Each local is used once and only right away, so it adds lines without making anything clearer. I plan to pass ToJsonString() inline as the value argument. The null checks, keys, fileName and settings, the padGuid save and the ES3.StoreCachedFile call all stay as they are.

I could also inline padGuid, but it sits next to a separate save and reads fine, so I leave it alone. The order of operations stays the same and ToJsonString() is still called once per map, so nothing changes in behaviour. A round-trip test should check that the saved keys hold the same JSON as before and that a null map still skips its key.